The generated interop wrappers, including the constructors of LabelledCollectionAttribute and the OnUpdate, OnReset and constructor wrappers of several behaviour-tree task classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how the interop library declares that parameter. The project therefore does not build against the current library. The wrappers should compile again and call the native methods exactly as before. Native exceptions must still be picked up and rethrown as managed exceptions. Nothing about argument marshalling or virtual dispatch should change.

Each wrapper follows the same pattern. It declares an IntPtr for the exception slot, builds a void** argument array, and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer and the native object pointer. In the LabelledCollectionAttribute constructors, the target is one of the NativeMethodInfoPtr__ctor_* fields. The task classes use il2cpp_object_get_virtual_method for OnUpdate and OnReset. The exception slot goes in as the last argument with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks it, on intPtr, or on intPtr2 in GetVariableFromActorAI's OnUpdate. The argument array is null for the parameterless constructors. For the Type and String constructors it is a single stackalloc'd slot, filled with Il2CppObjectBaseToPtr(enumType) or ManagedStringToIl2Cpp(memberName).

The problem is the calling convention of that last parameter. The interop's invoke method almost certainly declares the exception pointer as an out parameter. In C#, passing an argument with ref to an out parameter is a compile error. Every call site that uses ref intPtr breaks the build, even though the native behaviour is identical. The fix is to pass the slot with out at each call site and leave everything else alone.

I could make the calls compile another way, by adding a ref-taking overload or wrapper around il2cpp_runtime_invoke. I won't. That would leave our code disagreeing with the library's declared contract, and it adds an indirection to every native call for no gain. Changing the keyword matches what the callee already promises, which is that it writes the slot.

A few details I checked. The local is still initialised with default(IntPtr) or IntPtr.Zero before the call. With out, that initialisation becomes redundant, but it is harmless and I'll keep it to avoid churn. The variable is read only after the call, which out's definite-assignment rules allow. The result local intPtr2 stays unused in the constructors. In the virtual-dispatch wrappers, the exception check still runs before the unbox of the TaskStatus result, and that ordering matters because the result pointer isn't valid after a native throw. This file, GetVariableFromActorAI, IsButtonDown and GetMousePosition are only some of the call sites. I need to search the whole project for every il2cpp_runtime_invoke call still using ref and convert them all, or the build stays broken.

For testing, the main check is that the project compiles. Beyond that, I'd construct LabelledCollectionAttribute through each constructor (parameterless, Type and String) and run OnUpdate and OnReset on one of the task classes, to confirm the native calls still go through. One test should force a native exception and assert that it surfaces as a managed Il2CppException, not a failed unbox.